The firmware-update code is hard to read in a few places. In the loop that sends each further zip entry, the variable called the source holds the device-side destination name, and the one called the destination holds the temp file that is actually read, so the names say the opposite of what the comment beside them describes. Two handlers also cast their argument into a local that is never used, and the Update folder path is built in a roundabout way. Tidy these so the code says what it does, with no change in behaviour.

In the branch that handles entries after the first, zipFileInfo() returns the zip entry name, and the code stores it in srcFileName. The full path under tempFolderPath is stored in destFileName, and both go to upgrade in that order. The comment says the entry name is the device-side destination and the extracted temp path is the file to read, so the names are swapped. I will swap the names only. destFileName gets the entry name, srcFileName gets the full path, and upgrade still receives the entry name second and the temp path third. The call then reads correctly and passes the same values as before. I am not reordering upgrade's parameters, because the comment ties this order to the first entry in updateADevice.

firmwareUpdateInitFailed and firmwareUpdateStartPackets each cast o to controllerUpdate into updater, and neither uses it. Removing the casts has one side effect: a wrong object type would no longer throw an InvalidCastException there. The callers probably always pass a controllerUpdate, but I should check before relying on that. The Update folder path goes through a temporary format string and an explicit object array. Calling string.Format with the format and the single argument gives the same string, and the Calibration path elsewhere gets the same treatment, so the two read alike.

A test should check that for the second and later zip entries, upgrade still gets the untrimmed entry name as the destination and the full path under tempFolderPath as the source. It should also check that the Update folder path string is unchanged. Because the leading-slash trim now sits on the variable named destFileName, I need to make sure it still applies only when building the full path and not to the name passed to the device.